The game's integration layer has gaps. In-app purchasing is never connected when the app starts, so the store isn't ready when players try to buy. Buying the remove-ads product isn't remembered between sessions. Nothing records that a first session has finished. Rewarded videos that fail to load or get closed go unhandled. All four should work.

At startup the manager starts Chartboost when it is enabled, but the billing client is never connected even when hasInappPurchases is set. The purchase flow therefore probably runs against an unconnected store. I'll subscribe OnConnectFinished to OnBillingConnectFinishedAction before calling Connect, so the callback can't be missed. I'll do this at startup rather than lazily at purchase time, so the store is ready before the first tap. OnConnectFinished still needs to exist, or be checked, elsewhere in the class.

In the purchase-finished handler I'll persist "RemoveAds" in PlayerPrefs when result.isSuccess is true and the product id is "REMOVE_ADS". This runs before the dialog check so it doesn't depend on ShowDialog. The ad-showing paths probably need to read that key, which is another change. I'll set "FirstSessionCompleted" in OnApplicationQuit. On mobile, quit isn't always called, so this flag may not get saved every time. For Chartboost I'll subscribe didFailToLoadRewardedVideo and didCloseRewardedVideo alongside the existing handlers, and both methods need to be written. A test should check that a successful REMOVE_ADS purchase sets the pref and that other products don't.